Several tests in the mount and rotator suite reach into internals instead of using the program the way an observer does. The last-coordinates test stores coordinates and sets the object name by hand. The guiding test fires one correction directly. The rotator test also checks an autofocus helper that has nothing to do with rotation. So these tests pass even when the real paths are broken: taking an image with the mount connected, or calibrating and guiding through the mount's pulses. I want each test to drive the real buttons in simulation and check one behaviour.

Right now LastCoordinatesOfAnImagedObjectAreFoundAndGoneTo connects the telescope and waits for a.Ra to leave zero. It then calls a.keepCoordinates() itself and sets a.ObjectName to "M42" before clicking bGetLastCoordinates_Click. That proves the lookup can read what was written. It does not prove that an exposure writes anything. If the exposure path stopped recording coordinates, the test would still pass. I want the coordinates to come from a real exposure. So the test turns on cbSimulate, points lWorkingPath at the fresh folder that FreshFolder returns, and connects. Then it sets a short exposure in tExposure and clicks bExposure_Click. It waits until buttonImaging is false and Settled(w) is true, with a 20-second limit.

Setting lWorkingPath matters. Without it the image, and probably the stored coordinates, would land outside the fresh folder, and earlier runs could leak into the result. Before the lookup I set a.objectRa and a.objectDec to zero. Otherwise the values left from the goto to M42 could already equal ra and dec, and the assertions would pass even if the lookup found nothing.

The guiding test is the deeper problem. It calls sendCorrection with a two-second north pulse. It checks aGuide.YpActive and relActive, then checks that Dec moved by exactly 2 × 7.5 arcseconds. That skips star selection, calibration and the guide loop, which is where a real user's pulses come from. The test also states that the Guide box works without the internet, so the full chain should run offline. The rewritten test selects a guide star and waits for buttonSelectStar to clear. It calibrates with numCalX and numCalY at 3. It then asserts that camCalibrateStatus is 0, that buttonCalibrate is false and that relCalOk is true, which shows calibration went through the mount's pulses. To keep the run short it sets tMinExpTime to 0.5, fixes the guide exposure and sets numAverage to 1.

Once guiding is running, the test waits for camGuiderStatus to reach 2000 with no pulse active. It then moves the simulated guide star by lowering camGuider.SimulationOffsetY by 4. The guider must notice the drift and send a Y pulse. I can't predict the sign through calibration, so I accept either YpActive or YmActive. I also drop the exact Dec target. Pulse length now depends on the calibration, so the test only asks that Dec moves by more than 7.5/3600 degrees within 10 seconds. At half the sidereal rate, that is more than about one second of pulse.

The rotator test still opens with a block that checks afBestPosition: a minimum inside the scan, and a minimum at the edge that must stay inside. That has nothing to do with rotation. I remove it and rename the test to RotatorCorrectionKeepsTheOffsetAndGotoWrapsIt, so a failure points at the rotator.

Other suites are moving the same way. They drop the direct checks of calcCorrection, StarMeasure and FITS saving, and split the guiding checks so each test gets its own window. keepGuideField stops swallowing IOException, so a write failure during guiding now surfaces. That probably makes the working path in these tests matter more. I still need to confirm that helpers like Settled exist and behave as I expect. I also need to check that the longer waits fit the test runner's timeouts.